The race scripts are full of old-style casts that do nothing. There are non-generic GetComponent calls cast to AudioSource, an int cast on SleepTimeout.NeverSleep, and similar casts on health values and loaded textures. They clutter the code and hide intent. Clean them up so the scripts read idiomatically and behave exactly as before.

In this file, soundOn fetches the audio source with GetComponent(typeof(AudioSource)) and casts the result to AudioSource. The reset code assigns Screen.sleepTimeout through an explicit (int) cast on SleepTimeout.NeverSleep. The generic GetComponent<AudioSource>() returns the right type directly, so that cast is noise. For the sleep timeout, I take it the property accepts the NeverSleep value without the cast, since I intend to drop it. This is worth confirming against the Unity version the project targets. If the property's type doesn't accept the constant as is, the line won't compile. Nothing here should change at runtime.

The same cleanup applies across the other controllers. It covers the matching soundOn methods, the (int) casts on INITIAL_HEALTH, the redundant "as Texture2D" after Resources.Load<Texture2D>, and the (Transform) casts on transform.root. Dropping the (int) casts only works if INITIAL_HEALTH and the fields assigned from it have compatible types, so that needs a check. There is no behavior to test. A clean compile, plus a quick play session to confirm that sound toggling and the screen staying awake still work, is enough.